Two layout controls do not reliably follow the saved or chosen state. On restore, the map panel can end up on the wrong side. It should go to the stored position, horizontal meaning below and vertical meaning left. Toggling between the reporter view and the data-points list should show only the panel whose item is actually checked. This way the saved layout and the visible panels always match what the user picked.

When restoring the layout, the code compares store.MPPosition with the orientation implied by mpByZones.belowCheckItem.Checked. On any mismatch it always calls leftCheckItem.PerformClick(), and its comment admits it depends on the two items behaving as a toggle pair. If the stored position is Horizontal but the map is currently on the left, clicking "left" again probably does nothing or leaves it there. I'll click belowCheckItem when the stored value is Horizontal and leftCheckItem otherwise, so the target no longer depends on toggle behaviour.

In eventViewTypeItem_CheckedChanged, the handler hard-codes which panel is visible based only on which item raised the event. CheckedChanged can fire when an item becomes unchecked too, and then the wrong panel gets shown. Deriving the visibility of repoterPanel and datapointsPanel from the sender's Checked state fixes that, and exactly one panel stays visible. Tests should restore both orientations starting from each current position, and check panel visibility after checking and unchecking each view item.